In MoleculeFake, the world-space pointer position is stored in a variable called numHolder. The name says nothing about what it holds, which makes the push-away-from-pointer math harder to read. Give it a name that describes it, and keep the behaviour exactly the same.

When gl.isDown is true, the update converts Input.mousePosition to world space using camera.ScreenToWorldPoint and keeps the result in a Vector2 named numHolder. It then subtracts that point's x and y from the object's localPosition to build vectorX and vectorY. Their length lengthIs is only used when it is greater than zero. The name numHolder hides that this is the pointer's position, so I want to rename it to pointerPos. The same kind of renaming is going on elsewhere in the project, such as positionedWalk becoming diagonalWalk and currentScreenFocus becoming currentTileFocus.

This is a rename only. The variable is local and appears only in its declaration and the two subtractions, so nothing outside this method is affected. The ordering stays as it is, localPosition minus pointer, and so does the zero-length guard. One thing to keep in mind is that localPosition is being compared with a world point. That is left as it is. There is no new behaviour, so no new test is needed. A quick play check that molecules still move away from the pointer is enough.